The receipt and kitchen-ticket builder in this service no longer fits the rest of the service layer. Other services now read shop settings, the store ID and the SID from the shared global data class and log through the static log helper. This file still uses the older settings holder, the logging singleton and its own formatting helper names.

There is also a real printing fault. Ticket lines are matched to sale details by item ID. When one product appears on two sale lines, both ticket lines take the first line's type and set-meal flags. Grouped printing can also fail to find the product-type names used in the group footers.

Ticket output should be built from the same settings as everything else, and each ticket line should follow the sale line it came from.

Today the ticket builder reads every setting through GlobalSettings.Current. That covers NoteTitle, CPrintChgPrintDtl, CPrintCallDishMx, CPrintPrintTypeInfo, SuitCPrintSetFlag, ReceiptNoPrnRet, WeightDotNums, CPrintMemoByLine and the SID. It logs through LogService.Instance. It formats digits with FormatDigits and fits column text with FitPrintWidth. The neighbouring services it works with now use GlobalData, the static LogHelper.NotesToFile, GetFormatQty and StrSubLineProcess. Once I move this file onto those, it reads the same settings source as the services around it. The using of ZalroDex.WebSvr also probably has no remaining reason to be here after that. I still need to check the rest of the file before I drop it.

The more serious problem is how the detail section pairs ticket lines with sale details. With PrintWay 2 and CPrintPrintTypeInfo "1", the type list comes from joining Sqldetail to PrnDetailList on ItemID. The per-line lookup also takes the first Sqldetail with a matching ItemID. A product ordered twice, say once as part of a set meal and once on its own, therefore resolves to whichever sale line comes first. That line then decides the TypeID used for grouping and the SuitFlag and SuitDetailFlag used to skip lines. I will match on the sale line's own ID against PrnDetailInfo.DetailID, in both the join and the FirstOrDefault. Each ticket line then follows exactly the sale line that produced it. The comment above the lookup must be updated to say detail ID.

Grouped printing ends each type with a footer. It takes the name from productList, which today comes from DbService.QueryProductType(GlobalSettings.Current.ConnString) and is searched by TypeID. On the GlobalData side the query is keyed by GlobalData.StoreID, and the type records are looked up by their ID. So I will pass the store ID and compare e.ID == type. I should confirm that the typeInfo records carry the product-type key in ID, or the footer silently disappears because getprodcucttype comes back null.

I considered the lighter option of only renaming the helpers and settings access, leaving the item-ID matching alone. That would keep the duplicate-product fault, and it sits in code I am already editing. I also considered adding a second check such as matching on ItemID plus spec. A single detail ID is the real key for a line, and it needs no guessing.

Some edge cases stay exactly as they are. If no sale detail matches, details stays null. The set-meal checks still dereference it when SuitCPrintSetFlag is "1" or "2", so a line without a DetailID match will throw the same way it does today with ItemID. That is more likely now if DetailID is ever left unset on print details. I need to check whoever fills PrnDetailInfo and confirm it sets DetailID. The outer catch still only logs, now through LogHelper with the same "PrnRepService14:" prefix, and returns the partial list. The BaseService.GetShowTableMode check that sets bTable for "CT" bill numbers now takes GlobalData.SID.

For tests, I want an order with the same ItemID on two sale lines that differ in TypeID and suit flags. Under grouped mode each ticket line should print in its own type's pass, and set-meal skipping should follow each line's own flags. A grouped ticket should show the type name in the footer. Separate cases should check the weighed-item Qty formatting under WeightDotNums, and the early returns for "厨打" and "划单" titles when CPrintChgPrintDtl or CPrintCallDishMx is 0.